When a disabled external input is re-enabled while its view is in Scene mode, its stored state is overwritten with 1 or 0 from the ON button. That throws away the scene the input was set to. Re-enabling in Scene mode should keep an existing scene value. If there is none, it should take the scene currently selected in the combobox.

Right now the enable/disable handler sets m_states[numChild] to 0x65 on disable. On re-enable it always stores Convert.ToByte(m_onButtons[numChild].Checked), whatever m_viewModes[numChild] says. For an input in ViewMode.Scene this replaces the scene number with a relay-style 0 or 1, which doesn't fit that mode. I'm adding a Scene branch ahead of the relay fallback and keeping the ON-button behaviour for Relay mode only.

In the Scene branch, if the state is still the disabled marker 0x65, I take the selected item of m_sceneCbxs[numChild] as a ComboboxItemEx<byte> and store its Value. If nothing is selected, I fall back to 0. Any other value is left alone, because it is already a stored scene. A test should check three cases: a Scene-mode input coming back from 0x65 picks up the selected scene, an existing scene value survives, and Relay mode still follows the ON button.